The class-descriptor attribute type is spelled "clsClassDescriptorAttribut", which breaks the usual .NET "…Attribute" naming and is easy to mistype. Code that resolves a type's table name should refer to the correctly spelled type, and still find the same table name for the same mapped classes.

This generic routine finds the table for T. It reads the custom attributes of GetType(T) for the class-descriptor attribute without inheritance, checks that the first one is that type, casts it, and passes its TableName through oDBStructure.getTable to get the real name. The type is now spelled clsClassDescriptorAttribute, so the GetCustomAttributes filter, the TypeOf check and the DirectCast must all use the new name. The logic stays the same, including the fallback when the attribute is missing. The comment above still uses the old spelling, and I can leave it or fix it.

The new data classes put the attribute on with the old spelling, for example clsClassDescriptorAttribut(enTableNames.LogicLinkEnum). I still need to check how that form resolves after the rename, since VB looks up the name as written and with "Attribute" appended. If it does not resolve, every such use has to change too. A test should confirm that a class with the attribute still maps to its table, and that a class without it takes the same fallback as before.